Two runner problems need fixing. First, a jump row whose obstacle count gives no arrow to show still goes into the active state. A key press there then indexes arrows that don't exist. An empty row also leaves the previous row's bars behind, so the answers no longer line up with the row. Second, a crash to the left gives control back to steering almost at once instead of letting the runner drift sideways first. Both should behave the way players expect.

In JumpGUIController.ActivateTurns, isUpArray is only reset when the engel list is non-empty, so an empty row keeps the last row's entries. Update and FinishTurns walk isUpArray through movePosition and index activeMove with the same position. Arrows are only placed for counts of 2, 3 or 4, yet moveState is set to active regardless. With a single bar, activeMove stays empty, and a press or FinishTurns indexes past its end. My fix is to reset isUpArray unconditionally, set moveState to active only when activeMove has entries, and have FinishTurns still add a false for every obstacle but mark an arrow failed only when one exists at that index. Dropping arrow-less obstacles from isUpArray instead would break the rule of one answer per obstacle.

In CrashController.OnUpdate the check is crashPosition < 0.1f. A left crash gives a negative offset, which passes that check at once, so steering returns on the first update. The fix is to compare Mathf.Abs(crashPosition) < 0.1f, and the comment needs updating to say so. Tests should cover three things. A one-bar row must take A without exceptions and finish with a single false. An empty row must then leave isTrueInput empty. After a left crash the CrashController must still be active two frames later, and after about 60 more frames steering should have returned with the runner's local x below -0.1.